The pet screen's base-reset tab has no test covering its rules. The rules it should enforce are these. A continuous reset cannot start until the pet has reset values to work from. A single reset always asks for confirmation before anything is sent to the server. The newly rolled values are kept only when the player presses replace, and that button stays hidden until new values arrive. If these rules break, players can lose resources on a reset they never confirmed, or keep values they did not mean to keep. We want a test that pins the behaviour down.

The pet screen's reset tab sits on m_Com_PetRefRandom. It has three controls: a continuous toggle, a refinement button and a replace button. Confirmation goes through PetResetConfirmPanel. Nothing in these tests exercises that flow yet. The neighbouring tests show the pattern to follow: enter the game, push pet data with UpdatePet, open the screen, drive the widgets, then check the protos captured by Sent(). I want one scenario that walks the whole job and not a set of isolated unit checks. The rules are about ordering across the toggle, the confirm panel and the server round-trip, so isolated checks would miss them.

The pet starts with an empty Proto_PetResetBaseInfo, so there are no pending values. The replace button should therefore be inactive. With the continuous toggle on and no target, pressing refinement should switch the toggle back off and should not open the confirm panel. That is the "needs a target" rule, and I read it as the expected current behaviour that still needs to be confirmed when the test runs. A second press of refinement should open the confirm panel. Opening looks asynchronous, so I wait with RunUntil on eUIState. Confirming must send exactly one LSSPROTO_PET_RESETBASE_FUNC carrying the pet uid, index 0 and the type string 宠物洗档.

After that I simulate the server's reply by pushing ResetBaseInfo with Strtemp = 3. The replace button should then become active. I use the bounded RunUntil variant with 100 so the test fails cleanly instead of hanging. Pressing replace must send a single request with type 替换洗档. I compare whole parsed messages, not single fields, so that any stray field set by mistake gets caught. Sent() seems to drain between calls, because each step expects Assert.Single; that assumption needs to hold or the second assertion will fail. No production code needs to change for this.